When connecting to the VELRIRO process fails, the main form shows the "Failed to connect" message but still holds on to the driver object whose initialization failed. Every later action then works with that dead connection and never retries. After a failed connect, the next action should attempt a fresh connection. The log viewer's filter buttons should keep filtering the grid even when no driver is connected.

In four places in the main form, the code tries to bring up the VELRIRO driver. When Initialize reports failure, it shows a RadMessageBox with Last_COM_HResult (one of the four messages has no placeholder and drops that value) and leaves velriRo assigned. The surrounding code probably decides whether to connect based on whether velriRo is null, so a failed object looks like a live one and no retry happens. The simplest fix is to clear velriRo to null right after the message box in each failure branch. The message uses velriRo for the HResult, so clearing it afterwards keeps the error text intact. Adding a separate "connected" flag would duplicate state the null check already expresses.

Once the driver can be null, velriRoMessageServer may also be null while the log viewer is up. The toggle-button handler calls SetFilterErrors, SetFilterWarnings, SetFilterInfos and SetFilterDebug1 on it directly, so those calls need null-conditional access. The grid's FilterDescriptors update must still happen without the server. A test should set velriRoMessageServer to null through reflection and toggle the error button. It should check that error rows disappear from the grid and then reappear, and that no message box pops up. Afterwards it restores the original server.